Appointment requests collected during synchronization are only stamped with their update time, and "CitasPeticion" and "Citas" are only reported as changed, when the second pass has rows. Requests gathered in the first pass otherwise stay unstamped and unreported. Every collected request should be stamped and reported consistently.

Right now the loop over CitPetIdList sits inside the block of the second pass. That loop calls DbCore.setCampo to set CitPetFechaUpdate to Ahora.Now and adds "CitasPeticion" to NombreTablas. The "Citas" notice, guarded by iCitasPeticion > 0, sits in the same block. The comment there already says so: if that block doesn't run, IDs collected earlier are never stamped and the tables are never announced. So the stamping depends on an unrelated condition.

I'll move the loop and the iCitasPeticion check out of that inner block. They stay after it, still inside the region and the try, so they run whenever the region completes. That covers whatever the list holds, from either pass. An empty list means no stamping, and "Citas" is still guarded by its counter. NombreTablas may get "CitasPeticion" once per ID, as it does today; I'll probably check whether consumers dedupe. A test should run the first pass with results and the second without, then assert that CitPetFechaUpdate is set and both table names are reported.